In the global variable dialog, typing a code that already exists but without its leading "$" (such as "Count" when "$Count" is already there) is accepted. The project then saves two variables with the same code. Entering a duplicate this way should be refused with the usual "检测变量Code重复" message, so that only one variable with that code is saved. The existing test should cover this case.

The cell validation probably checks for duplicates before it adds the "$" prefix. A bare "Count" is compared against "$Count", no clash is found, and the prefix is added afterwards. The fix is to add the prefix first. In this test I want to pin that down from the user's side. The test already types a code and a name into the grid's last row. After that, I click btnAddVariable and type the same unprefixed code again. The duplicate message has to be the only text shown. After OK, the saved variables must hold exactly one entry whose code is "$" plus the code, not just contain one. The existing Contains checks stay.

The catch is that the message box comes from typing into a cell, not from clicking a button. The Click helper ties its dialog-answering timer to PerformClick. Rather than copy the timer loop into a second helper, I will move the body into Answer, which takes any Action and returns the texts of the dialogs it answered. Click then becomes a one-line call to Answer with the button's PerformClick. That keeps every existing caller unchanged and lets the new step wrap Type in the same way.